Reading the memory inventory of an AMT machine through the iAMTHLAPI wrapper does not work. The wrapper's MemoryModule cannot take the memory type and form factor straight from the underlying Intel hardware-asset module. Callers should get DDR3, DIMM and similar values in the wrapper's own enums.

The MemoryModule constructor copies fields from Intel.Manageability.HardwareAssets.MemoryModule. Speed and Capacity are copied as they are, and the strings are cloned. Type and FormFactor are assigned directly to _Type and _FormFactor. The wrapper now exposes its own nested MemoryModule.MemoryType and MemoryModule.FormFactorEnum, which the tests check against, for example MemoryType.DDR3 and FormFactorEnum.DIMM. Those are distinct types from whatever the Intel assembly declares, so the direct assignment no longer compiles. I cast each value explicitly to the wrapper enum. That keeps the underlying numeric value, and it only works if the wrapper's enum members use the same numbers as Intel's. I still need to check that mapping member by member. An unmapped value would pass through silently as an unnamed enum value.

A name-based switch would be more defensive, but it means a lot of boilerplate. The cast matches how the other hardware-asset wrappers probably handle it. CPU status and family, and the sensor type, likely need the same treatment. The test should confirm that the first module reads back as DDR3 and DIMM.